The dockable bar pane stays empty as the selection changes, and double-clicking its rows does nothing. When exactly one element is selected, the pane should list that element's bar rows from the document's database. For a host, that means the rows of its bars still in the document; for a bar, its own row. With no selection or several, the pane should clear. Double-clicking rows should select their bars in Revit.

Today the DockableDialog constructor only calls InitializeComponent. MyFun, the Idling handler, has an empty body and is never subscribed, so the pane never reacts to the selection. F_DoubleClickGridEventHandlers is also empty. I subscribe MyFun to uiapp.Idling in the constructor. Each idle pass reads the active selection and bails out through CheckListSame against idsTemp, so the grid is rebuilt only when the selection actually changes. If the count isn't exactly one, I null RebarForm.ItemsSource. Otherwise I set elementID and call Test, then bind the rows. I also guard against a missing ActiveUIDocument, since Idling fires with no document open.

I keep the row lookup out of the WPF class and put it in a static helper, DockableDialogRows.GetRows. That way a test can drive it with a plain UIApplication. The helper reads every RalvoZaDB row and keeps those whose HostId matches the element or whose RebarUniqeId is the element's own UniqueId. It skips rows whose bar is gone, and it stamps each kept row with the application and the bar's ElementId so a double-click can act on it. The double-click handler replaces the selection with the clicked ids. A test should pin down three things: a host with a deleted bar yields only the remaining bar, a bar yields only itself, and each row carries the same application instance.